Google calendars still describe their capabilities with the old flag names. The appointment capability flags now use a new, provider-neutral vocabulary, so this provider no longer builds. It should advertise the same capabilities as before under the current names, so the appointment editor keeps enabling the right fields for Google.

Right now the Google calendar's Supported getter returns a union of these flags: AllDay, Attendee, BusyStatus, Color, Location, Reminder, Subject, Visibility, Online, RecurrenceGoogle and OpenInBrowser. The AppointmentSupportedType members are being renamed across the codebase. The Exchange provider and the appointment view model are moving to names like WholeDay, Invitees and RespondByUrl. So I am translating this getter one flag at a time. AllDay becomes WholeDay, Attendee becomes Invitees and Color becomes CategoryColor. Online becomes MeetingUrl. The Google-specific recurrence flag becomes the general RecurrencePattern. OpenInBrowser becomes RespondByUrl. BusyStatus, Location, Reminder, Subject and Visibility keep their names.

I could use the new shared default set instead, but it differs from Google. It adds Edit, Delete, StartEndDateTime, Description, RecurrencePatternMultipleYears, Respond and Emoji, and it deliberately leaves out RespondByUrl and the meeting link, so I keep an explicit list. The XCalendarApp.Common.Extensions and PrideTia.Apps.Extensions usings look unused here, so I drop them, but a build should confirm that. A test should pin the exact flag set Google reports, in particular MeetingUrl and RespondByUrl.